The animated sequence that moves and scales an emitted pickup (coin, gold, energy and similar) is being extended so a caller can learn when the sequence finishes. The effects emitters all use that sequence, and their calls need updating to match the new form. None of them needs to know when its animation ends, so each should say so plainly. Visible behaviour must stay exactly as it is today. Emitted items should fly, scale and time their motion the same way. If no animation controller is present, they should still stay where they spawned.

Today the effects controller has four places that start the sequence with four arguments. Each passes the transform, the positions from GetAnimPositions, the scales from GetAnimScales and the times from GetAnimTimes. One emits the coin with its attached particle. One emits the gold component after StartObject. Two emit sprite pickups sized to 128 by 128, including EmitEnergy. Every call is guarded by a check that AnimationController.Instance exists. MoveAndScaleBySequence probably now expects a fifth argument, most likely a completion callback. If that argument has no default value, these four calls stop compiling.

I will pass null at each call site instead of hiding the argument. I could give the parameter a default value or add a four-argument overload. The explicit null makes each caller state that it does not care when the motion ends. It also keeps a single signature, so no call can pick the wrong overload by accident. None of these emitters has anything to do on completion, so a real callback would only add noise. Whatever cleanup the animation does today, it keeps doing, because I am not changing anything else in these methods. The null guard on AnimationController.Instance stays, so a missing controller still leaves the pickup in place.

The one risk is inside the controller itself. It must treat a null callback as "nothing to call" and not invoke it blindly at the end of the sequence. I still need to check that, and also check that any other callers elsewhere in the project are updated the same way. A test should emit a coin, gold and energy with a controller present. It should confirm each item follows its positions, scales and times to the end without raising an exception when the sequence finishes. With no controller, the items should stay where they spawned.